In the AI unit-spawning loop, the local vectors for the spawn position and the bot's target point are named `p` and `t`. A reader has to trace the calls to know which is which. They should get descriptive names so the spawn logic reads clearly. Behaviour must not change.

The loop skips an entry when `hu` is null or `pos` has reached `maxUnits`. For each remaining entry it builds a position offset from `basePos`, with x set to `basePos.x + 4f - pos * 2` and a fixed height of 0.15f. It then asks `BuildManager.GetTargetPointForBot` for a target for side B, using the team number of the platform `pl` and the unit type. It calls `SpawnAIUnits` only when that target is not `Vector3.zero`. The one-letter names `p` and `t` hide which vector is the spawn location and which is the destination. That matters because both go into `SpawnAIUnits` side by side.

I will rename them to `spawnPoint` and `targetPoint` and leave every expression as it is. That includes the zero initialisation followed by immediate reassignment, and the zero-vector check that decides whether a unit spawns. Both names are locals, so nothing outside this loop is affected. The only thing to check is that neither name already exists in the enclosing method. Since behaviour stays the same, existing spawn behaviour is the test: same positions, same targets, and still no spawn when the target comes back as zero.